The backup-storage source file holds several unrelated public classes. Besides the data-contract type it is about, it also defines the volume image backup info type and the component path type. This makes those classes hard to find and review, and it tangles their history with that of the contract. Each of these public types should live in its own file. Behaviour and serialized format must stay exactly as they are.

Right now this file defines VolumeImageBackupInfo and VolumeImageComponentPath next to the documented data-contract class, whose member names are the serialized format. VolumeImageBackupInfo's constructor is the only place VolumePaths is set, and its comment explains why that list is never null: the registry's Load reads the Path of the first entry to choose a storage location. VolumeImageComponentPath is a plain property bag that carries BackupVersion, CoreId, Id, IncrementalIndex, Path, DataPath, IndexPath and IsComplete. I'm moving each class unchanged into its own file in Replay.Core.Implementation.BackupStorage. The namespace stays the same, so callers need no edits.

The moved files need their own usings. Replay.Core.Contracts.BackupStorage is needed for VolumeImageBackupSummary, and Replay.Core.Contracts.Backup for BackupVersion. I'll keep the constructor and its comment word for word, because the non-null invariant matters. I'm not touching the contract class that stays behind, since renaming anything there would break reading existing data. A rebuild should show that all references still resolve. Any existing test of the registry's Load path, which reads the first VolumePaths entry, should still pass unchanged.